The calibration-table read command is hard to follow because its local names are cryptic abbreviations. Examples are `refvals` for the parsed ADC reference values and `pkgcrc` for the CRC carried at the end of each incoming packet. The same kind of naming shows up across the sibling command classes. We want readable, consistently spelled names throughout the read path, so anyone checking the packet parsing and CRC validation can see at once what each value is. Behaviour, packet handling and results must stay exactly the same.

The read command builds an in-memory stream of reference values and a second stream of pixel data. It first reads a count byte, then that many values of `bytesPerValue` bytes each. It collects them into a list called `refvals` and uses it to set `AdcReferenceValue` on each `CalibrationState`. For incoming packets it computes `Crc16Helper.ComputeCrc16(data, data.Length - 2, 1)` and compares the result with the last two bytes, held in `pkgcrc`. This happens in both the reference-values branch and the `IdCommandReadCalibrationTablePixelsValues` branch. Nothing here is broken. The problem is only that the names hide intent, and the write-side commands use different vocabulary for the same concepts, such as `adcDivisors`.

I'm renaming `refvals` to `referenceValues`, which matches the `AdcReferenceValues` property and the name the write command will use for the same list. I'm renaming `pkgcrc` to `packageCrc`, which pairs clearly with `crc`. I'm keeping `crc` as is, because beside `packageCrc` it already reads as the computed value. Renaming only locals avoids touching any public surface. Every use of each local has to change together, so the declaration, the `Add`, the index into the list and both CRC comparisons must all move at once. The compiler will catch any one I miss.

In the sibling files I'm applying the same cleanup: the write command's loop variables, the `AnalogMoudelId` typo, `calckCrc16`, and the lower-case `bytesleft` and `bytestowrite` locals. `AnalogMoudelId` is private, so renaming it is contained. No new test is needed, but the existing round-trip tests should still pass: parsing a table with 2- and 4-byte reference values, and rejecting a packet whose trailing CRC mismatches.